With ChartBoost, an interstitial is reported as successful twice: once when it finishes caching and again when it is displayed. An ad that has already been shown then looks loaded again. Success should be reported only once per ad, when it is cached.

Right now RegisterAdEvents hooks both the ChartBoost cache callback and the display callback. Both of them end in InterstitialSuccess. The doc comment on RegisterAdEvents already admits that the base success path can run twice for one ad. The display handler, InterstitialDisplaySuccess_ChartBoost, logs the location and then calls InterstitialSuccess. So once an ad has been shown, the base class probably believes a fresh interstitial is ready.

A display is not a load, so the simplest fix is to have the display handler only log. I'll keep the subscription and the Debug.Log, since the display event is still useful for tracing. I'll also rewrite the summary so it says only the cache path reports success.

I still need to check whether anything in the base class or in other platforms relied on the second call, for example to reset state after a show. A test should check that one cache followed by one display triggers InterstitialSuccess exactly once.